The previous/next page links are computed from the request's page rather than from the page they are asked about. So when `Current` differs from `CurrentPage`, they point to the wrong sibling or disappear. Navigation should step through the siblings of the page actually being asked about.

`PrevPage` and the next-page lookup both fetch the children of `Current.ParentLink` and then look up `this.CurrentPage` in that list. When `Current` is set to something other than the request's page, the index belongs to the wrong page. If `CurrentPage` isn't a sibling at all, `IndexOf` returns -1 and both return null. The fix is to look up `Current` itself, since its parent is where the sibling list already comes from. I won't fetch children of `CurrentPage`'s parent instead, because the sibling list is correctly tied to `Current`.

The bounds stay as they are. Previous returns null for i <= 0, and next returns null for i < 0 or i >= siblings.Count - 1. I still need to check whether `IndexOf` matches `Current` by reference or by equality, because a separately loaded instance of the same page might not be found. A test should set `Current` to a middle child while the request is on a different page. It should assert that the previous and next pages are `Current`'s neighbours, and that they are null at the first and last child.